The multi-band PA test engine crashes in two places. ACP measurement fails when there is no connection or no signal analyzer attached. DPD model verification can index past the end of the band input/output buffers when the configured capture length is longer than the data the DPD algorithm actually holds. Both paths should run without throwing in these situations.

In the ACP loop, after AcpMeasurePA[i].Run(connection), the code reads connection.SA straight away. It then reads MechanicalAttenuation and ElectronicAttenuationEnabled to build the external path loss stored in m_RefPowerAcpForDPD[i]. If connection is null, or it has no SA (offline or simulated runs, probably), this throws a null reference. I'll wrap only the path-loss computation in a check that both connection and connection.SA are non-null. When either is missing, m_RefPowerAcpForDPD[i] keeps whatever value it already had, and Notify(AcpMeasurePA[i]) still runs so the UI is updated. Whether Run itself copes with a null connection still needs a look.

In DpdModelVerification, m_CaptureLength comes only from App.CaptureManager.CurrentModel.CaptureLength. It sizes the temp arrays that are then filled from DpdAlgorithm.Band1Out, Band2Out, Band1In and Band2In. If any of those buffers is shorter than the configured capture length, indexing runs out of range. I'll clamp the length to the minimum of the capture length and all four buffer lengths. That keeps every later loop bounded without touching each loop body. A test should check two things: verification with buffers shorter than CaptureLength completes without an exception, and ACP measurement with a null SA still notifies.